The KSeF client code is hard to read and review. Throughout the authentication, session-opening and invoice-query paths, many names are throwaway or misleading: single letters, numbered leftovers, a misspelled invoice-metadata method, a thumbprint variable called md5, and a variable named as signed XML that actually holds unsigned XML. Success checks compare against a bare 200, and the default form code is a hard-coded literal. I want these names to say what they hold, consistently across the related files, with no change in behaviour or in what is sent to KSeF. That makes future fixes to the auth flow less error-prone.

Right now the login paths (token-based, XAdES-signed via Signer, and the variant that signs with Ksef.Sign) each fetch a challenge into a variable called b11, and the token-based path builds the token request as aa. They log permissions from the JWT through b and cc, and the certificate paths look up the certificate by a thumbprint held in md5. The session code posts through a private helper named OpenOnlineSessionAsyncsenda, whose parameter is reque. The challenge body is built from a generic class called g<T>. Invoice listing calls PobierzMetedeneFaktur, and a comment repeats a different misspelling of it. None of these names tells a reader what the value is.

The most harmful one is in the certificate logins. PrepareInitSignedXml returns XML that has not been signed yet, but its result is stored in signedXml. The real signed output then lands in signe1dXml. Anyone reading that code will mix up which document gets parsed and sent. I rename the input to unsignedXml and give the name signedXml to what SignXades returns. In the Ksef.Sign variant, the document loaded before signing becomes unsignedXml as well. md5 becomes odciskPalca, because the value is a certificate thumbprint passed to FindByThumbprint, not an MD5 hash.

In WaitForAuthCompletionAsync the bare 200 appears in the early-return check, in the loop condition and in the timeout check. I replace all three with Ksef.AuthenticationStatusCodeResponse.AuthenticationSuccess, and the other file's copy of this loop gets the same treatment. I need to confirm that this member exists and equals 200. If it differs, the polling loop would never see success. Likewise, the OpenOnlineSessionAsync default moves from SystemCode.FA3 to Ksef.DefaultSystemCode, so I must check that it is a compile-time constant holding FA3. I deliberately leave pagedInvoices.Status.Code != 200 alone: that is an invoice-query status, not the auth status, and folding it into the auth constant would blur two meanings.

I keep this a pure rename rather than pulling the three near-identical login bodies into one helper, even though the duplication invites it. Merging them would change control flow and logging in code that talks to a live authority, and that belongs in its own step. The private SendOpenOnlineSessionAsync has a twin in the other file, and both get the same name so they read alike. The calling code in the other files is cleaned up too: kd1/kc3 become kd, t22 becomes sessionInvoice, AathcurDir becomes pathCurDir, and the hard-coded 999 becomes sotecid.

Renaming g<T> to AuthorisationChallengeRequest<T> touches a public type, so every other use of g< in the project still needs a look. Serialization should not change, because System.Text.Json writes the property contextIdentifier, not the class name. The per/uprawnienia rename sits inside a try whose catch logs "Błędny token", and that logging stays as it is. PobierzMetadaneFaktur is private, so only its call sites in the paging loop and the single-page read need updating.

A test should pin the outgoing JSON. The challenge request body must still carry contextIdentifier with "onip" and the NIP. The online-session request must still default to FA3. WaitForAuthCompletionAsync should return when the status code is 200 and throw TimeoutException otherwise. A fake HTTP handler would cover both, and a successful build will confirm that nothing still refers to the old names.